When ICL generation finishes, the progress bar is pushed to a fixed value of 100 rather than to its own configured maximum. If that maximum is ever set to anything other than 100, the bar either stops short of full or fails at completion. The "done" state should always show a completely full bar. The nearby cell-font and image-rendering code should also lose some needless clutter, with no change in behaviour.

On the IclDone message, the handler sets progressBar.Value to the literal 100 and then shows the "generate ICL OK" box. That only works while the bar's Maximum happens to be 100. A WinForms ProgressBar rejects a Value above Maximum with an exception, so a smaller range would break the completion path before the message appears. A larger range would leave the bar partly empty. Setting the value to progressBar.Maximum ties "done" to whatever range the bar is given. I could hard-code the range next to this line, but that just moves the magic number. How other progress updates scale their values still needs a look, so they stay consistent with the same range.

While I'm in this file, two small tidy-ups. The bold-font branch casts Style.Font.Size to float before building the Font. That property is probably already a float, so the cast adds nothing. The JPEG rendering loop copies cellList[i].value into a local str that is used only once, so I'll pass the value straight to DrawString. Neither should change any output. A test should check that the bar ends at Maximum after IclDone, and that the generated images and bold fonts stay the same.